The target report misses targets that lie wholly inside the chosen period. A target for, say, the 10th to the 20th of a month does not appear when the user reports on that whole month. It is missing both from the on-screen table and from the printed report by product group. Only targets that cover the period's first or last day are picked up today. Any target whose date range overlaps the selected period, even partly, should be included. Otherwise reported totals are silently wrong and users cannot trust the report.

Today the report picks targets from REPORT_TBL_RAPORHEDEF with a date filter built in three places. The first is the main query that lists ID, URUN_GRUP, HEDEF_TUR, TARIH_BAS and TARIH_BIT. The second is the subquery that collects ST_KOD from REPORT_TBL_RAPORHEDEFDETAY through HEDEF_REF. The third is the sorgu_ek query. All three use the same filter: a target matches if it spans tarih_bas (TARIH_BAS <= tarih_bas AND TARIH_BIT >= tarih_bas) or if it spans tarih_bit. A target that starts after the period start and ends before the period end satisfies neither branch, so it drops out. That is exactly the wholly-inside case users see missing.

The correct test is the usual interval-overlap condition. A target overlaps the period when it starts on or before the period's end and ends on or after the period's start: TARIH_BAS <= tarih_bit AND TARIH_BIT >= tarih_bas. This one condition covers everything the old OR covered. It matches a target spanning the start, one spanning the end, and one spanning the whole period, and it also matches the nested case. I could add a third OR branch for "target inside period", but that just rebuilds the overlap test the long way, so I'll replace the pair with the single condition everywhere.

In the main query the FROM clause is written separately for Logoraporu and Netsisraporu, and the OR branch is appended afterward, closing both parentheses. I'll change both per-product FROM strings to the overlap condition. The trailing append then shrinks to a plain closing parenthesis, so the outer group still balances before the SIRKETNO and TAKIPTE clauses. In the two later places the full condition sits in one string per product, so I rewrite each in place and keep the doubled parentheses balanced. Those places use tarih_bas.ToShortDateString() and tarih_bit.ToShortDateString(). The Logo branch converts with style 104 and the Netsis branch with style 103, and I'm keeping those style codes as they are. The bug is in the comparison, not the date formatting.

On edge cases: both comparisons are inclusive. A target ending exactly on the period's first day, or starting exactly on its last day, still counts, as it did before through the boundary-spanning branches. A target entirely before or after the period is excluded, because one of the two inequalities fails. If a target row had TARIH_BAS after TARIH_BIT it could match oddly, but that is bad data and no different in kind from before. The TAKIPTE=1, SIRKETNO and later group filters are untouched, so the only change in result sets is the added nested targets.

All three places must change together. If the main list finds a nested target but the ST_KOD subquery or sorgu_ek does not, the report would show a tab with no matching stock codes, or totals that disagree between the table and the printed report. Other screens may build similar filters on REPORT_TBL_RAPORHEDEF, so that probably still needs a look, but I'm limiting this fix to this form.

For tests, there is already one for the printed report by product group with a target inside the month. I'll add a matching one for the table view. It sets FormMenu.TicariProgramTuru to 1 and creates a target "ICTABLO" for "P2" with amount 500 lying inside the month. It then clicks Btn_raporla_Click on FormHedefRaporFiltresi and asserts that the "ICTABLO-Net TL" tab of the FormHedefRaporGorDatagrid shows 500 in its first row.